The page's management/access check runs only on the first load, so postback events such as the password change run without it. The mail-settings reader is closed at a point after the block that reads it. Also, URL values that begin with two slashes or backslashes, even with leading whitespace or embedded tabs or line breaks, should not pass the page's URL check.

Today `Page_Load` calls `ManageCheck()` only inside `!Page.IsPostBack`. Any button handler that runs on postback, including the account password update, therefore skips the check. I'll call it unconditionally before the postback test and leave `Init_Info()` first-load only. The sister page's `Page_Valid()` gets the same move. In the mail-parameter section, `dr_Parameter_Mail.Close()` currently sits after the block that reads `MailUsername`, `MailPassword` and `MailSmtp`. I'll close it inside that block, right after the fields are read. The path where that block doesn't run still needs a look.

`IsWebUrl` only looks at where the first colon falls relative to '/', '?' and '#'. A value like "//host/path" has no colon, so it passes as non-web. I'll first trim leading whitespace and strip tab, CR and LF, then return false when the first two characters are each '/' or '\'. Tests should cover "//x", "\\x", "/\x", a leading-space or tab-split variant, and a plain relative path that must still behave as before.